In the download client, a few local variables have names that don't say what they hold. There is a generic `tmp` in `ResetLive` and in the round-robin merge, and a misspelled `herads` array in the merge. This makes the interleaving logic harder to read and review than it should be. Please rename these locals to descriptive names. Behavior must stay exactly the same.

`ResetLive` swaps `_liveLists` out to null and then deletes each file in the captured list, ignoring any errors. The captured list is called `tmp`, which hides that it is the old set of live lists. The merge method has the same problem. It copies `lists` into an array named `tmp` and keeps a per-list cursor array named `herads`, which looks like a typo for "heads". That name is easy to confuse with the separate `head` index that rotates through the lists. I'll rename these to `liveLists`, `listArray` and `positions`. Using "positions" rather than fixing the spelling to "heads" keeps the cursors clearly distinct from `head`.

This is a pure rename, so the control flow must not move. In the merge, the inner loop still skips lists whose position equals their limit, and the modulo still uses the array length. The loop still ends once `k` reaches `total`. Termination still relies on `total` being the sum of all counts, and I leave that untouched. Nothing outside these two methods is affected, because the names are all locals. Any existing test of the merge should still produce a1,b1,a2,a3 for [a1,a2,a3] and [b1]. A test with an empty list among the inputs would be good to pin down as well.